The AI opponent still throws the careful power attack even when Combat has that attack switched off. The player can't use it, so the AI shouldn't either. When the careful power attack is disabled, the AI's random attacks and its counters to the player's attacks should never pick it. The rest of its behaviour should stay the same.

Today AIWarrior picks its unprompted attack from a roll. Below 0.65 it goes fast or power. Below 0.9 it goes careful fast. Anything at or above 0.9 gives CarefulPower. The counter choice also offers CarefulPower half the time in two cases: answering a Power attack, where the other option is CarefulFast, and answering a CarefulFast attack, where the other option is Fast. None of this checks Combat.useCarefulPower, so the opponent can use a move the player has no access to. The fix is to read that flag at each of these three points and take the existing alternative when it is off. For the roll, the careful-fast branch catches the top of the range. For the counters, the other choice in each pair is used. Putting the flag check ahead of Random.value in the counter expressions means no random number is drawn when it is off. I keep the weights unchanged when the flag is on. The class summary should stop claiming the AI uses "every type" of attack.

A test should leave the AI alone for a while with the flag off, collect every attack type passed to the opponent's OnStartAttack, and assert that CarefulPower never shows up.